The rendering tests for our custom controls take a full bitmap of a control and then read one or two pixels from it, with every caller wrapping that bitmap in its own using block, including inside the lambdas handed to the pump-until helper. That ceremony hides what each test actually checks, and a caller that forgets to dispose leaks a GDI bitmap. I want tests to be able to ask for the colour at a point of a rendered control in one step, with nothing left for the caller to clean up, and I want the existing assertions kept unchanged.

Right now the Render helper's Draw method creates a Bitmap the size of the control, calls DrawToBitmap into it and returns the bitmap. Ownership passes to the caller. Every test I have here only wants one pixel out of it. The progress test checks points such as 60, 220, 270 and 10 on row 5. The logo test checks 196,120. The button test compares pixels at 20,20 and 180,20. The restart test checks the end of the bar and 10,5. Each of them opens a using block, calls GetPixel and closes it again.

The cost shows most inside PumpUntil. Those lambdas need a statement body with using and return just to ask whether a pixel has changed colour. The button test goes further: hover assertions sit inside nested using blocks, which makes it hard to see that for the accent button it only compares the left pixel against the right and then against itself after MouseEnter.

So I'll replace Draw with Pixel(control, x, y). It creates the bitmap, draws the control into it, reads the pixel and disposes the bitmap before returning the Color. Color is a value type, so nothing disposable escapes and callers have nothing to manage. I could keep Draw and add Pixel beside it, but then there would be two ways to do the same thing, and nothing in these tests needs a whole bitmap. One helper with a short comment keeps things simpler. If a future test needs several pixels from one frame, it can add that helper then.

There is one behavioural difference. In the button test, left and right used to come from a single render, and now each call renders the control again. That is fine, because the control is static between those two reads and no event is raised in between, so both renders should match. The hover checks already rendered a fresh bitmap after MouseEnter, and that still happens. In the PumpUntil predicates each poll already rendered a new bitmap, so the only change there is that the body becomes an expression. The stopped-logo check after StopSpin also renders fresh, as before. Redrawing per pixel costs a little more, but these controls are small and it doesn't matter for tests.

Every call site has to change: the progress clamping test, the logo spin test, the flat button test and the finish/restart test. The coordinates, the colours compared against (Ui.Surface, Ui.Background, the logo dot colour) and the IsColour, Raise and PumpUntil helpers stay as they are. The comments about letting the sweep move first and about the stripe coming back in from the left still describe the steps they sit on, so they stay. In the button test I'll declare the accent's left and right pixels and the plain button's tint as locals at the same level, so the two halves read one after the other.

No new test is needed, since this only changes the test code. What matters is that each assertion still checks the same pixel against the same expectation. The suite should pass exactly as before, and a failure after this change would point to a coordinate or comparison I copied wrongly rather than to a change in the controls.